Loading a saved game does not put missions that were under way back on their way. A mission saved mid-trip should resume where it was, with its status, direction, route, start border, stumble count and last execution time. Its survivors should stay in place instead of being moved again.

A mission holds its travel state in private fields: _status, _route, _startBorder, _stumbles and _lastExecution. It also has IsReturning, Location and the MissionController it is registered with. The only reset I can see just sets _status back to None. Nothing lets the loader set all of this at once. Driving the usual travel steps would move the assigned survivors, and they are already restored to their saved partitions by the agent loading. So I want one method that writes the saved values straight in. It must also move the mission's registration: deregister from the current Controller, take location.MissionController, and register there.

The order matters. If I swap Controller before deregistering, the mission stays listed at the old location. lastExecution may be null, so it stays nullable. The route list is taken as given, not copied. The save side also needs a look so that the route, border and stumbles are actually written. A test should round-trip a returning mission, checking that it appears only in the new location's MissionsHere, that its fields match, and that no survivor's partition changes.